When someone opens the Login page with an encoded return address such as returnUrl=%2FCargueArchivos and signs in, the return address handed to LoginUser arrives still encoded (double-escaped). The user should land back on the page they came from, with the address escaped only once.

Right now the submit handler takes NavigationManager.Uri, strips the base and "Login", and keeps whatever follows "?returnUrl=" exactly as it appears. That value is still percent-encoded. So "%2FCargueArchivos" fails the StartsWith('/') check below, since it begins with '%'. When it is later escaped for the LoginUser request it becomes "%252F…", and after parsing the server sees "%2FCargueArchivos" instead of "/CargueArchivos". The fix is to run Uri.UnescapeDataString on the extracted substring, so that the slash checks act on the real path and the single escape done later is the only one.

If there is no query, the existing fallback to BaseUri is unchanged. A value that is already plain text passes through the unescape untouched. I'll add a comment saying why the decode happens here. A Playwright test should open /Login?returnUrl=%2FCargueArchivos, capture the /LoginUser? request, parse its returnUrl and assert that it ends with "/CargueArchivos".